When the RK device configuration is refreshed, the list of available addresses does not change. It still offers addresses that devices now occupy and leaves out ones that were freed. After every update it should list exactly the unused addresses from 1 to 31, so users cannot pick a conflicting address.

Right now OnUpdate clears RkDevices and refills it from _cfg.Devices. The doc comment says plainly that RkAddresses is not recalculated there. So whatever address list was built before, probably at construction or on bind, stays as it was after the configuration changes underneath it. The address picker drifts out of sync with the devices actually configured.

I'll rebuild RkAddresses in the same method, right after RkDevices is repopulated. I take the range 1 through 31, cast each value to byte, and drop every Address already used in RkDevices. I'm assigning a new SortedObservableCollection instead of clearing and refilling the old one. That means raising PropertyChanged for RkAddresses myself, because the property probably has no notifying setter. Bound views then pick up the new instance. Duplicate device addresses are fine, since Except just removes the value once. I'll also update the comment to match. A test should set up the configuration with devices at known addresses, call update, and check that RkAddresses holds exactly the remaining values from 1–31, in sorted order.